In the clients form, pressing Enter in the client list with no row selected still opens the client detail panel and disables the edit and delete buttons. The appointments form already ignores Enter when nothing is selected, and the clients form should match it.

ListViewClientiKeyDown handles Keys.Enter by making panelDettaglioCliente visible and disabling buttonModificaCliente and buttonEliminaCliente. It never checks that listViewClienti has a selected item. As a result an empty detail panel opens with nothing to describe, and the edit and delete buttons get locked for no reason. I will add an early break when SelectedItems.Count is 0. This is the smallest fix, and it mirrors what FormAppuntamenti already does. I prefer it over clearing or resetting the panel afterwards, because then nothing happens at all and nothing needs undoing.

For the test, I extend DettaglioPrimaDiOgniAppuntamento. Right after the form opens, I will look up panelDettaglioCliente once. Then I fire OnKeyDown on the list with Enter while no row is selected and assert that the panel stays hidden. After that, the existing ApriDettaglio check still has to show the panel, so the normal path keeps working.